The code that parses the thread token (like M25 or MRd25) out of a split description string uses throwaway names such as strTest and strTest1. This makes the diameter parsing hard to follow. The variables should say what they hold, and behaviour must not change.

Right now, when strSplit[1] or strSplit[2] contains 'M', the code picks that element into strTest. If strTest is exactly 3 characters long (like M25), it drops the first character and parses the rest as Properties.Diameter. Otherwise (like MRd25) it removes the first three characters into strTest1 and parses that. In both branches Properties.Length is parsed from strSplit[2]. The names strTest and strTest1 hide the meaning, so I'll rename them to strSchroefdraad (the thread designation) and strDiameter (the numeric part). The names stay Dutch to match the existing comments.

This is only a rename of locals inside this block. Control flow, the Remove offsets and the double.Parse calls stay as they are, so the odd spots also stay as they are. For example, Length always comes from strSplit[2] even when that element is the thread token. A quick check that M25 and MRd25 inputs still give the same Diameter and Length values is enough.